The invoice and refund handling code is hard to read and review because of naming and comment mistakes. The doc comments read "must viewManager supported" and "The viewManager manager". A local flag is spelled `IsRefudSent` in PascalCase. A boolean called `someCardPayment` has nothing to do with card payments. The invoice API uses misspelled names such as `requrst` and `ireuest`. Please clean up these names and comments so they say what the code does. Nothing about invoicing or refunds may change: this is a readability fix so that future work on the prepayment reversal logic is safer.

The processor method that runs after a cheque builds an `OrderWrapper` and calls `StornAdvancedPayments`. That method returns whether an invoice should still be created and reports through an out parameter whether a reversal was sent to the service. If the flag is set, or the invoice type is not `DocumentType.Advance`, the method goes on to `StornPrepaymentDifference`. The logic is fine. The names around it are the problem. The out variable is `IsRefudSent`, which is misspelled and PascalCase even though it is a local. The doc comment repeats that spelling. The boolean that drives most of the branches is `someCardPayment`. It is true when the payment sum equals `order.ResultSum` or every payment is `PaymentStatus.Refunded`, so it has nothing to do with cards.

Several XML doc comments also contain "viewManager" where plain English belongs: "must viewManager supported by a payment device" and "The viewManager manager". This looks like a careless rename that overwrote "be" and "view". I will restore "must be supported" and "The view manager" in the `IsPrimary` summary and in the param docs of `BeforeDoChequeAction`, `BeforeDoFfd11CorrectionOnPaymentOrderAction` and `AfterDoFfd11CorrectionOnPaymentOrderAction`.

For the boolean I will use `isOrderPaid`. Strictly, "every payment refunded" is not "paid". I still think it names the common case well, and the comment above it already spells out both conditions, so I will keep that comment. I considered moving the condition into its own method or rewriting the branches of `StornAdvancedPayments` so the name matters less. I am not doing that here. This change should be purely mechanical so a reviewer can confirm it alters nothing. The ordering of the pending-prepayment check, the refund check and the session check stays exactly as it is. So does the deferred `prepayPayments` query, which every check enumerates again.

The same sloppiness appears in the invoice API that this processor talks to, so I will fix it there in the same pass. `CreateInvoice` returns a tuple whose first element is named `requrst`, takes a parameter `PastOrderId`, and keeps its request in a local called `ireuest`. These become `request`, `pastOrderId` and `invoiceRequest`. The interface declaration has to change with the implementation. `CopyInvoice` logs "nOrder:", which is probably a stray escape; I will change it to "Order:". That is the only visible output difference, and it is only a debug log line.

Renaming a tuple element and a parameter is source-breaking for any caller that refers to them by name. Callers that read `.requrst` or pass `PastOrderId:` as a named argument would stop compiling. I still need to search the project for both before I finish. Callers that deconstruct the tuple or pass the argument positionally are unaffected. The `out` parameter of `StornAdvancedPayments` is private, so its rename stays inside this class.

Because nothing semantic changes, a clean build is the main check. Beyond that, any existing tests of the after-cheque flow should still pass unchanged. If tests are missing, the valuable ones pin down what `StornAdvancedPayments` returns and whether the refund flag is set in each case: no prepayments; prepayments with none refunded and the order not fully paid; a pending prepayment with and without full coverage; a refund cheque with prepayments partly refunded; and a reversal whose total exceeds `ResultSum` on a refund. Those are the cases most exposed by the `isOrderPaid` rename, and having them in place would make any later rework of this method safer.